Some business-layer methods carry needless noise: a temporary variable that only gets returned, and a cast that changes nothing. This is part of a wider readability tidy-up. The code should read more directly while every result stays exactly as it is today.

GetHasSubscription evaluates a nested conditional into a local named result and then returns it. The local adds nothing, so I return the expression directly. I am deliberately not rewriting the nested ternaries into boolean logic, because this pass is about removing clutter, not reshaping conditions. That way the -1, positive-id and end-date checks against DateTime.Now.ToUniversalTime() stay exactly as they are.

GetBatteryLevel casts both TrackCount and maxTracks to float. Once the left operand is float, C# promotes the right one anyway, so the second cast is probably redundant as long as maxTracks is a numeric type. That is worth confirming. The division stays floating-point, and the clamp at zero and the "%" formatting do not change. A test should pin down the same percentages as now for normal counts, for counts above maxTracks (clamped to 0%), and the subscription results for ids -1, 0 and positive with past, future and null end dates.